When the ice wave skill (Skill52) is stunned after it is cast but before its trigger, leaving the interrupted state throws, because there is no effect to stop yet. The stun should simply land like any other. The battle regression run currently has to ignore this error, which hides it.

Today SSInterruptedExit on Skill52 always calls _effect.StopSmoothly(0.1f). The effect for a cast only comes into being at the skill's trigger. When an interrupt comes earlier, for example a stun 0.1 s into the cast, there is nothing to stop, and the call throws. The flag that marks the trigger as passed is probably _owner.CurBool[0]. I still need to confirm that it is set at the trigger and cleared for each new cast. If it is, I can stop the effect only when that flag is set. That is better than a plain null check on _effect: a field left over from an earlier cast could still be non-null, and the flag ties the stop to this cast.

I also need to take Skill52.SSInterruptedExit out of the ignored-exception pattern in the battle continue test, and drop its mention from the comment there, so any regression shows up. A new unit test plays E13: it casts Skill52, waits 0.1, stuns the caster from the target for 2, waits 0.5, and asserts that the caster's state is SStunned.